When a saved Stackelberg enumerative solver run is loaded, its evaluator and fitness assessor come back, but the recorded iteration steps do not. A reopened run therefore shows no iterations. Loading should restore the recorded steps, so a saved run can be inspected the same way as a live one.

At present, StackelbergEnumerativeModelSolver's Deserialize reads the Evaluator and the FitnessAssessor child nodes against myModel and then returns errLog. It never looks for the NewIterationDataSet node that serialization writes out, so _solutions stays empty after a load. The fix is to find that child node after the fitness assessor and deserialize it into _solutions. I pass recursive True to FirstChildOfType because the data set may sit deeper in the archive than the evaluator. If no such node exists, as in older files, _solutions keeps its current value and nothing is logged.

The obvious choice, going by the neighbouring lines, would be to deserialize against myModel. But the recorded steps belong to the system of systems, so I read them against mySOS and leave a comment saying so, so nobody "fixes" it back to match. The SOS solver subclass gets its own override that reads the same three nodes against mySOS. A test should save a run with several iterations, reload it, and check that _solutions has the same steps. It should also check that a file with no data set still loads without errors.